Two local variable names in the space math code mislead readers. In LobeRadius, a variable named `cbrt` actually holds q to the two-thirds power, not a cube root. In the fall-track blending code, the outgoing direction is called `out_`, which reads like a keyword workaround. Please rename both so the names say what the values are, with no change in behaviour.

LobeRadius clamps q to at least 1e-9 and then stores Math.Pow(q, 2.0/3.0) in a variable called `cbrt`. The formula does use a real cube root, Math.Pow(q, 1.0/3.0), inline inside the logarithm. So the name `cbrt` points at the wrong quantity, and the comment has to explain that it really holds q^(2/3). I'm renaming it `qTwoThirds` and changing the comment to use that name. The worked example for q = 1 (0.49 / (0.6 + ln 2), about 0.379) stays as it is, since the math doesn't change. I'm leaving the cube-root term inline instead of giving it its own variable. It appears only once, and pulling it out would be more than a rename.

In the track-blending code, `out_` holds the normalized last segment of the kept fall track, meaning the direction of travel at the last kept point. It is then scaled by the chord span to make the tangent p0. Calling it `outgoing` matches `toward` on the other end. Both variables are locals, so no callers are affected. Results must stay bit-identical, so any existing tests that cover LobeRadius and the blended track should pass unchanged. At most, a test could pin LobeRadius(1) near 0.379.